The boolean read of a listed value goes only by the first character, so "O" in either case counts as true. That means "Off" is read as true, which is backwards. "Off" (any case) should read as false. "On" and the other true forms should keep working.

Today ListedBinaryVal, and a second method further down that follows the same pattern, takes the first character of Value into sortstr and treats "1", "T", "Y" or "O" in either case as true. "O" is there so that "On" reads as true, but "Off" begins with the same letter and so also comes out true. The fix is to look at the second character only when the first is an O. If it is an "f" in either case, the answer is false. Every other value still goes through the existing first-character logic.

I check Value.Length > 1 before reading Value[1], so a single "O" stays true and the index cannot overflow. The check sits after sortstr is set, where the code has already dealt with the empty case above it. I add the same line in both places so they keep agreeing, and I update the doc comment. Tests should cover "Off", "OFF" and "of" as false, and "On", "O" and "1" as true. Writing the value is unchanged.